The level-2 vehicle setup has grown beyond vehicles. Besides the eleven brigade vehicles, their AI exits, the station beacons, the floodlights and the parked car, it also builds the shared DynamicSoundEffects sound templates and configures the CarDirtManager on "Main" with blank blend maps, the underground map and the brushes. Its two-clip animation helper also fakes each clip with a flat localPosition.y curve just to give it a length. The vehicle setup should cover only the vehicles and the station around them, and the clips should be plain named clips of the given length.

Right now `Vehicles()` starts by calling `Sounds(...)`, which splits a long space-separated list and creates one `DynamicSoundEffects/sfx_<name>` sound per entry. Motor "Run" sounds and the martinshorn sounds get 4f and the rest 1.5f, and only "Run" and martinshorn sounds loop. Later in the method it adds a `CarDirtManager` to "Main". It fills `dirtBlendMaps` with eleven slots, with blank 512x512 textures only for indices 0 and 3 through 10. It sets a 1024x1024 `undergroundMap`, four 32x32 `dirtBrushes` of rising alpha, and a white `cleanBrush`, each only if the field is still null or too short. None of this is specific to placing vehicles, and the header comment even lists "the cars' dirt maps" as part of this file's job.

The sound templates and the dirt manager are shared scene infrastructure. The vehicles copy the sounds and the cleaner writes into the dirt maps, but neither belongs to vehicle placement. Keeping them here ties their existence to this one method and makes the file harder to read. So I take both blocks out, together with the `Sounds` helper, which has no other caller in this file. The header comment drops the dirt maps. The vehicle calls, the Drehleiter colliders, the ABC_Roboter and the station's beacons and floodlights stay exactly as they are. I leave the dirt-map box mesh helper alone, since its comment still ties it to the 512x512 dirt map the cleaner's ray hits.

Removing these blocks is only correct if the same objects are still created before anything looks them up. The sound templates and the dirt textures, with the same names, sizes, loop flags and NAW/RTW gaps, probably need to be set up elsewhere in level 2. I still have to check where that happens and that it runs before `Vehicles()`. The level entry already calls `MainScene()` before `Vehicles()`, and it now also places a large "Boden" box collider at y -0.5 for the casts, controllers and rigidbodies. That suggests the shared level setup is growing in that direction. The empty slots 1 and 2 in `dirtBlendMaps` must stay empty, and the array length must still be 11, or the per-vehicle indexing in the dirt code will break.

For the animation helper, each clip currently carries a zero-valued `localPosition.y` curve whose only purpose is to give it a duration. That curve is not harmless: sampling it would pin the object's local y to 0. I replace it with an `AnimationClip` built from a name and a length in seconds, added under the same name with `playAutomatically` still false. This assumes such a constructor exists in the engine layer the project builds against. If it doesn't, I need to add it, and it must give the clip both the name and the length so code that queries clip length or plays by name keeps working.

I considered keeping `Sounds` here and only moving the dirt block, but the sound list is shared across vehicle types in the same way. Splitting the two would leave the file half-cleaned. A guard that skips the sound creation when the templates already exist would also work, but it would keep two places that define the same list.

A test should load level 2 and check three things. First, every `sfx_` template the vehicles copy exists with the expected loop flag. Second, the `CarDirtManager` has eleven blend-map slots with textures only at the drivable indices, plus its underground map and brushes. Third, the helper's clips exist under both names with the requested length and no curve on `localPosition.y`.